On the reports page, the chart data is kept in a single static field that every visitor shares. When two users load reports at the same time, one can see the other's data, which may even belong to a different gym. Each user's chart should show only the report they selected, with their own date range and gym, no matter how many people are using the page at once.

Right now the postback handler fills the static `matrizDataTable` from `gcc.cargarDatos`, passing in the selected report, the employee's `cdgimnasio` and either `DateTime.Now` for both dates or the validated date range. The static `informeAsync` web method then reads that same static field. Because the field is static, it lives once per application domain. Whoever posts back last overwrites it for everyone, so the async call from any browser returns whatever was loaded most recently. The data has to be scoped per user. Session is the natural fit here. The page already works from session-based employee data (`ObjSession`), and the web method has to stay static, so it can only reach per-user state through `HttpContext.Current.Session`. For that to work, the attribute must set `EnableSession = true`. Without it, Session is null inside the page method.

I'll drop the static field. Both `cargarDatos` branches will write to one session key, named with a page prefix so it doesn't clash with other pages, and `informeAsync` will cast that value back to `string[,]`. One edge case is an async call made before any load has happened in the session, or after the session has expired. The value will then be null, so I still need to check how `devolverJsonAConvertir` handles a null matrix. A test should have two sessions load different reports or gyms and confirm that each call to `informeAsync` returns only that session's own data.